Tags containing characters like % or _ are matched loosely, so the wrong named tag's details can show up. Links to Provider.aspx break when a tag holds &, spaces or other special characters. Tags should match exactly, ignoring case, and links should carry the real tag.

The lookup in NamedTags uses LIKE :Tag with the tag value bound directly. LIKE treats % and _ in the value as wildcards, so a tag containing them can match other rows. I rely on LIKE's case-insensitivity, so I switch to = :Tag COLLATE NOCASE. That keeps the case behaviour without wildcard matching, and I avoid escaping wildcards with an ESCAPE clause. NOCASE only folds ASCII letters, which probably matches what LIKE did for these tags.

For the hyperlink, the code builds NavigateUrl from GridView1.Rows[i].Cells[3].Text. That cell text is probably HTML-encoded by the grid, and it goes into the query string raw. I HtmlDecode it first and then UrlEncode it, so Provider.aspx gets the actual tag. Tests should cover a tag with an underscore, a tag with & and a space round-tripping through the link, and a tag that differs from its stored row only by case.